Sections carrying ordinary drainage media are not recognised as collecting media. This covers waste water, foul water in both spellings, mixed water, grease, rainwater in both spellings, emergency drainage and oil-bearing foul water. As a result, drainage networks built from components and the drainage navigator get misjudged. Every medium these use should count as a collecting medium.

The collecting-medium check returns true for Sammelleitung, Kanal, StauwasserInklRückfluss, Stauwasser and a few more, including both pressure drainage media. It does not include the plain drainage media. Elsewhere the code now compares directly against values like Medium.Schmutzwasser, Medium.Mischwasser and Medium.NotEntwässerung, so sections carrying those values probably reach this check and come out false. I extend the existing chain of equality checks rather than building a set or a separate predicate. That keeps it next to the other members and matches how the method is already written. I add a comment naming the components (043) and the drainage navigator (209) as the sources. Both spelling variants, SchmutzWasser/Schmutzwasser and RegenWasser/Regenwasser, exist as separate enum members, so each needs its own check.

Callers that relied on these media being rejected still need a look. A test should pin that every listed medium, each spelling included, returns true, and that Frischwasser still returns false.